The achievement list doesn't show what claiming the next tier earns. After a tier is claimed, its entry should display the next tier's reward icon and amount. For example, an inventory-slot reward should read "5", so players can see what they're working toward.

The achievement test already claims tier1 and checks that the gold reward arrives. Nothing checks what an AchievementEntry shows afterwards, and the reward display is probably not filled in for the next tier. I want the entry, once prepared with tier1.ID at index 0, to switch on m_rewardIcon and write the reward count into m_rewardCount. In this data the next tier gives five inventory slots. So the entry must read the reward of the tier after the claimed one, not the claimed tier's own reward, and it must handle a reward that isn't a currency.

For the test I build the entry with SocialTests.Make, so that helper has to become internal and shareable. I null out the progress bar's m_current and m_potential. That keeps Prepare's progress drawing out of the way, and Prepare will probably need to tolerate those being absent. The test pins down two things: the icon is active, and the count text is exactly "5".